When images are reconciled against the document's associations, unused images are dropped from Images and missing ones are appended. ImageKey and Dic are not touched, though. Removed keys linger, new images are never registered, and the three collections drift apart. After reconciling, ImageKey and Dic should match Images, so later lookups and saves see the same set of images.

The reconciliation builds sourceInfoList from all association files and copies ImageKey into ll. It computes unUseKey lazily as ll.Except(sourceInfoList) and noneImagekey as sourceInfoList.Except(ll). It then removes from Images and adds to Images only. The comment already admits that ImageKey is not updated here. So a key whose image was removed still counts as present, and the next pass won't re-add it if it comes back. A newly added image's key isn't in ImageKey, so the next pass thinks it is missing and adds it again. Dic has the same staleness. The fix is to update both collections at the same two points where Images changes. Deleting each unused key from ImageKey and Dic right after the RemoveAll keeps the existing flow.

Enumerating unUseKey while removing from ImageKey is fine because it is built over the ll copy, not ImageKey itself. On the add side, I register the key in ImageKey and set Dic[key] = info with an indexer, so an existing entry is overwritten rather than throwing. ImageKey is probably a set, given how the load path treats it, but that needs a look. The LoadFromCustomXML summary says ImageKey only grows, which stops being true, so I'll reword it to say loading only adds. Tests should check three things. A removed association drops its key from Images, ImageKey and Dic. A new association adds to all three, with Dic mapping the key to the same info object placed in Images. A second reconcile changes nothing.